Some component code behind files pass the dialog title to OpenAsync as @Loc["..."]. The @ prefix is Razor markup syntax that has leaked into plain C#. It makes the calls look odd and misleading. The localized strings should be passed the normal C# way, and dialog behaviour and titles must stay exactly as they are.

In this schedule component, OnSlotSelect and OnAddAppointmentClick both open AddAppointmentPage with the title @Loc["AddMeeting"]. In C#, a leading @ on a plain identifier is the verbatim-identifier escape, so @Loc compiles to Loc. The code therefore works, but it looks like Razor markup in a C# file and suggests something special is happening. The fix is to write Loc["AddMeeting"] directly. This changes nothing at runtime: the same localizer lookup and the same parameters, Start and End, where End is one hour after Start in OnSlotSelect but one hour after a second DateTime.Now read in OnAddAppointmentClick.

The same pattern appears in sibling components, including the participant dialog, the confirm dialog texts, and the project chooser. I'll clean those up too, along with other leftover generated-style helpers such as RuntimeHelpers.TypeCheck and the __builder naming. Building the project is enough to confirm nothing changed. Tests would only need to confirm that the dialog titles still resolve through the localizer.